Settings read through the pipe endpoint can come back stale. A value written through the other address is still read as the old value through the pipe, and the reverse also happens. Reads through either endpoint should always return the latest stored value, so that clients sharing settings agree.

SettingsPipeService holds a SettingsRepository in a readonly field, and that repository caches the rows it has read. The class sets only AspNetCompatibilityRequirements and no instancing mode. On Mono the default instancing apparently passes a single service instance, and so the same repository and its cache, from one call to the next. After a first GetSetting, later reads through the pipe keep returning cached rows, even when a write has come in through the other address. That write goes through a different instance and never touches this cache.

I could add cache invalidation inside the repository, but an explicit per-call lifetime fixes the cause and does not depend on each platform's default. So I'll put ServiceBehavior with InstanceContextMode.PerCall on the class, pull in System.ServiceModel, and add a comment saying why. The other service class probably needs a look for the same problem. The test should write through client and read through pipeClient, change the value, read again, and then go the other way.